In the manual settlement form (Baixa manual), if I locate an existing parcel and then type a key that doesn't exist, the form warns that the parcel was not found. Saving then should not settle the parcel located earlier. It should ask me to locate a parcel first, so no wrong parcel gets paid.

When a lookup fails, frmBaixaManual shows "A parcela especificada não foi encontrada!". My reading is that it probably leaves the previous parcel's identifiers and values in the form's state. Salvar only checks whether something is loaded, so it would settle the earlier parcel with no further warning. The fix is to clear whatever LocalizarParcela keeps whenever the lookup fails. Salvar then falls into its existing "Por favor, localize a parcela que será baixada!" path. Adding a special check in Salvar would only patch over the stale state, and resetting at the source also covers any other action that reads it. The displayed fields likely need clearing too, and I still need to check where they are filled.

The test goes in BaixasTests after the existing cancelled-invoice case. It opens the form from MenuFaturasBaixasManual, locates "000001-03-1", then the missing "000009-01-1", and presses Salvar. It asserts both messages appear. The existing check that no faturas_det row has valor_pago > 0 stays after it, which proves nothing was settled.